References to the recipient-type enum use mixed casing across the codebase (CC, TO, BCC, all next to To and Bcc). The members should have one consistent PascalCase spelling (To, Cc, Bcc, All) so that every caller compiles against the same names, reads the same way, and behaves as before.

When this code builds an email from parsed headers, it fills InternalToAddresses with RecipientType.To and InternalBccAddresses with RecipientType.Bcc. InternalCcAddresses, however, comes from RecipientType.CC. That is the one member here that does not follow the PascalCase form the enum is probably moving to. Once the member is spelled Cc, this call no longer compiles, so I switch it to RecipientType.Cc. The code could also keep CC as an alias member, but I reject that: two names for one value tend to drift apart and leave the casing inconsistent.

Behaviour should not change. GetUniqueRecipients should still return the unique CC addresses added by AddMultipleCC. The same rename runs through the message builder, which uses TO, CC and BCC, and through GetUniqueRecipients, which compares against all. The lowercase to, cc, bcc and sender comparisons there still need a look, so the enum and its callers end up agreeing. A test should parse headers with distinct To, Cc and Bcc values, including a duplicate Cc entry. It should check that InternalCcAddresses holds only the unique Cc recipients.